Customers currently refuse a baked pizza that carries extra toppings, and in a stage with no unlocked drinks a customer can still want the drink from an earlier order, so the order never completes. A pizza should be accepted whenever it has every ordered topping, and stage 1 orders must not ask for a drink. Topping order should list mushroom before pepperoni.

The rule test serves pizzas through an order bubble and drags toppings in index order. Today the drop check rejects any topping count that differs from the order, so an extra topping counts as a wrong pizza. I am loosening it so only a missing ordered topping rejects. Separately, FoodItemRequest picks a drink only when GetUnlockedDrinksCount is above zero. Otherwise _drinkItem keeps its old value. A customer slot reused after a stage with drinks can therefore wait forever in stage 1. I prefer resetting _drinkItem to NONE in SetupRequestedItem over adding an else branch, so every new order starts clean. The topping order also moves to sauce, mushroom, pepperoni, cheese. The toppings array in this test has to follow it so the loop drags the ingredient matching each index of bubble._toppings.

The test should pin both rules in one run. It plays stage 4, which probably offers drinks, then exits to stage 1 without restarting the game, so stale state could leak. There it bakes sauce and pepperoni, serves it to the same bubble and expects 20 coins. That covers the drink reset, and it also covers the looser topping match if that first order is the tutorial's sauce-only one. The stage 1 job tests and the tutorial's pepperoni sprite index need to follow the new topping order too.